When a world boss takes a hit and the shared-damage follow-up path runs, damage resistance is applied twice. The first call has already reduced the damage, and the recursive follow-up hurt reduces it again. The boss ends up taking less damage than intended. Resistance should apply exactly once per hit.

In Hurt, the first step is Impact406_DamageResistanceBuff.Execute, which changes damageOri by ref and writes the result back into hurtParam.damage. Later, in the world boss branch, the code sets hurtParam.isFirstWorldBoss to false and calls Hurt(hurtParam) again so the full hurt logic runs with the shared damage. That recursive call starts from the top, so Execute runs a second time on a value that is already reduced. Resistance is applied twice.

I want the recursive call to skip only the resistance step and keep everything else. I considered adding a field to HurtParam, but I don't know who else builds or reuses that object. So I'll use a private one-shot bool on the unit instead. I set it right before the recursive call, Hurt reads it, and Hurt clears it immediately so later ordinary hits aren't affected. When resistance is skipped, damageResistanceBuffAr comes back null, and the existing null check already covers that. A test should show that a world boss hit with a resistance buff loses damage to resistance only once. A second, normal hit afterwards should still be resisted.